In the C# wrapper for the camera model class, two methods, `sources()` and the `getAttr` override, do not check for a pending native exception after calling into native code. The other accessors do. A native error raised during either call is therefore silently ignored at that point and may surface later in an unrelated call, or never. Both methods should raise the pending native exception right away, as the other wrappers do, and their doc comments should say so.

Right now `sources()` wraps the native set as an `OdDAI_SetOfOdDAIObjectId` without taking ownership and returns it directly. `getAttr` chooses between the explicit base call and the virtual native call, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in an `OdRxValue`, also without ownership, and returns it. Neither method consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. Their comments even point out that they differ from the other calls in this respect. Because the pending exception is probably stored per thread, skipping the check leaves it in place, and the next wrapper call that does check will throw a native error that has nothing to do with that call.

The fix is to add the same idiom the rest of the class uses: right after the native call, check whether `Pending` is set and, if so, throw `Retrieve()`. I keep the wrap-then-check order used by the other accessors rather than inventing a different one. The `false` ownership flag stays as it is, so throwing leaves behind only a non-owning wrapper and frees nothing. In `getAttr`, one check after the conditional covers both branches. The director path, where a derived class overrides `getAttr` and the wrapper calls the explicit non-virtual base entry point, is covered too. The two doc comments must be reworded because they will no longer be true.

A test should cause the native side to raise an error during `sources()` and during `getAttr`, and confirm that the exception is thrown by that same call. It should then confirm that a later, unrelated call on the object runs normally. A successful call should still return a usable set or value.